The plugin-bus message handler in the WebSocket service is hard to read and review. Every case of the event switch stores its deserialized payload in a numbered local (msg, msg2 … msg24), and the heartbeat reply is built in one called data1. When someone checks which message type goes to which event, these names carry no meaning, so mistakes are easy to miss. I want each local to say what it holds, matching its event or message type. Nothing observable may change: the same labels, payload types, events and heartbeat reply.

Today the handler first checks the data namespace. For "events.bus.heartbeat" it builds a WebSocketMessageWrapper with that namespace and an empty message, serializes it into a local called data1 and passes it to SendMessage. For plugin traffic it switches on the event string. Each case deserializes message.ToString() into one concrete message type and raises the matching event with this as the sender. The locals are numbered msg through msg24, and the number only reflects where the case sits in the switch.

That numbering is the whole problem. With over twenty cases that look almost the same, the only way to check a case is to read its type argument and its event name and compare them. The local gives no help. A copy-paste slip, such as passing msg7 where msg8 was meant, would not compile, because msg7 is not definitely assigned in msg8's case, but a reviewer would have nothing in the names to catch it by. The readDeviceValueRequest case already needs a comment explaining why a request label carries a response type, which shows how fragile this area is.

I will give every local a name that comes from what it carries: connectPluginResponse, initializePluginResponse, readValueResponse, connectionParamsRequest, newTokenRequest, historyServerDataResponse and so on. The heartbeat reply becomes answerJson, so it reads alongside answer. I also considered collapsing the whole switch into a lookup table of label to type and handler. It would remove the repetition, but it changes the dispatch structure, and it would need a generic helper or reflection to raise events with different argument types. It would also hide the comment-bearing readDeviceValueRequest case among table entries. A rename keeps every case explicit and leaves behaviour untouched.

C# switch sections share one scope, so each case's local has to be unique across the whole switch. Descriptive names have to keep that property. The names I am choosing are all distinct, and the compiler will reject any collision anyway. The readDeviceValueRequest label and its PluginReadValueResponseMessage type stay exactly as they are, as the comment there asks. I only rename its local to readValueResponse, which describes the payload and not the label. The odd indentation of the fetchHistoryServerDataResponse case label and the trailing note about plugin-service messages that are still unhandled are separate matters, and I will not touch them here.

Nothing outside this method should need to change. The locals are private to the switch, and the event names, labels and types stay the same. Because each rename touches both the declaration and its single use in Invoke, I have to make sure that every Invoke still receives the local declared directly above it in the same case. That pairing is exactly what the old numbering made hard to check. A build is the first gate, and a careful read of each case pair is the second.

A test should pin the dispatch contract, not the names. For each event label, feed a serialized payload of the expected type through the handler and assert that only the matching event fires, with an argument of the right type carrying the same field values. That includes readDeviceValueRequest raising ReadDeviceValueResponseMessageReceived. A heartbeat test should check that SendMessage receives a wrapper with namespace "events.bus.heartbeat" and an empty message. If such tests probably exist already, they should pass unchanged. If they do not, adding them now makes this rename and any later cleanup of the switch safe to review.